The incentive export test does not check what happens when empty strings are passed for both the market and the month. I want a check that blank filters still return the panelist, the same way the no-argument overload does, so this path can't regress unnoticed.

The test already calls PanelistIncemtivesToExcelConvert in several ways. It passes the market with a month string, where "2021-04" must not include the panelist. It passes the market with a date range on either side of Day, where one range should include the panelist and one should not. It also calls the parameterless overload and the Demo variant. Nothing covers the case of both string arguments being empty. That is a likely input from a UI with unset filters, and I expect it to mean "no filter", matching the parameterless call. It should not throw, and it should not filter everything out.

The fix is one assertion, Assert.Contains on the panelist for the ("", "") call. I place it next to the no-argument check so the two matching expectations sit together. Whether the manager's code handles empty strings correctly still needs a look. If the assertion fails, the real fix goes there, not in the test. Null arguments are a separate case I'm not pinning down here.